The connection settings screen still refers to the old schema category names when it loads and saves database connections. The categories now go by new names: the main connection is Base, and the first of the secondary categories is CNS. Because each connection string is stored under its category's name, the screen has to read and write the main entry under "Base". It also has to start its pass over the other databases at the right category. Without this, the screen cannot build, and it could not find or save the main connection that decides between remote and direct access.

The settings code treats one schema category as the anchor. In Load it reads the connection string keyed by SchemaCategory.CentralStore.ToString(), wraps it in _connectionDescriptor, and puts that same object into the CentralStore slot of _connectionDescriptors. That way the category handler reuses it rather than creating a second descriptor. In Save, only that slot's IsRemoteDataPortal decides the mode. In remote mode the proxy setting is written and the other categories are skipped. Otherwise the proxy setting is removed, the anchor descriptor is saved under the category name, and a loop runs from SchemaCategory.CribStore up to MaxCategory to save the rest.

The enum members have been renamed: CentralStore is now Base and CribStore is now CNS. So every reference here has to follow. I'm keeping the logic as it is and only swapping names: the slot index, the ConnectionName assigned before saving, the two lookups in Load, and the loop's starting value. The comments that name the anchor category also need updating so they don't point at something that no longer exists. The loop still starts at the second category and is bounded by MaxCategory. That only works if CNS is the member right after Base in the enum. I believe it is, but I'll check the enum order rather than assume it. A hard-coded integer start would hide the same dependency and read worse. Related work elsewhere fully qualifies Crystal.Interface.PrintCode with global::ValviVik. That is probably because a name in the new layout now clashes. I'll look for similar ambiguities while building.

The key edge case is existing configuration files. Connection strings are looked up by the category's ToString(). A file that still holds an entry named "CentralStore" will no longer match "Base". CreateFromConnectionStringSettings then receives null, and the direct-mode branch leaves ConnectionStringSettings unset. I need to check how the descriptor copes with a null input, and whether deployed configs are being migrated to the new keys.

A test should load a config with a "Base" connection string and check that the descriptor fills both the field and the Base slot. It should also cover the remote-proxy case, checking that the DatabaseName handling still applies. On save, it should confirm that direct mode writes "Base" and every category from CNS through MaxCategory that has a descriptor, and that remote mode writes none of them.